Replying to a message whose subject already begins with "Re:" produces a subject like "Re: Re: Meet". Each round of a conversation adds another prefix and clutters the inbox. When the original subject already starts with "Re:" in any letter case, a reply should keep that subject unchanged.

Today the reply path in BoardSession builds the subject as "Re: " plus replyTo.Subject whenever replyTo is set. It asks the user only when there is no message being replied to. Nothing checks whether the prefix is already there, so replies to replies stack it up. I'll keep the automatic subject and add a check for an existing "Re:" prefix using an ordinal ignore-case comparison, so "RE:" and "re:" count too. Stripping and re-adding the prefix, or collapsing a run of repeated prefixes, would be more than this needs. Subjects that never had the prefix still get one, and the empty-subject return stays as it is.

In the message test, the sender now writes "Re: Meet" instead of "Meet". The reader answers Y at the reply prompt instead of N, types "on my way", saves with /S and waits for "Sent to Sender". The test should then assert that the sender's single inbox message has the subject exactly "Re: Meet", with no doubled prefix. The existing unread-count check for Reader stays.